The tickets page in the Marketplace CRM has a table of users missing ticket assignments, broken down per user role. It renders wrong when a role has missing-assignment totals for only some of the event's tickets. The row then gets far too many cells: a long run of zeros, with the real counts scattered among them. The columns stop lining up with the ticket headers. Each role row should have exactly one cell per event ticket, in ticket order. A ticket with no total for that role should show 0.

Right now, for each role the code loops over `missingAssignment.TotalTicketsMissingAssignment`, and the count check against `Event.Tickets.Count` sits inside that loop. When the counts match, each pass adds one cell, which is fine. When they differ, each total runs an inner loop over every `Event.Tickets` entry. That inner loop adds a `td` holding the total where `eventTicket.Id == total.ProductId` and a "0" cell for every other ticket. So a row gets (number of totals × number of tickets) cells instead of one per ticket. Since the outer loop follows the totals, not the tickets, the values also land in the wrong columns.

The fix is to move the branch out of the loop. When the counts match, I keep the current path unchanged and add one cell per total in list order. Otherwise the event tickets drive the loop. For each ticket I look up the matching total with `FirstOrDefault` on `ProductId`, then write its `TotalMissingAssignment` or a "0" cell. That way there is always exactly one cell per ticket, in header order. I am keeping the existing sequence numbers 341–347 and the markup as they are.

Some edge cases remain. If two totals share a ProductId, only the first is shown. A total for a product that is not among the event's tickets is dropped. The equal-count path still trusts that the totals are in ticket order, so that is worth checking where the list is built. A test should render a role with totals for a subset of tickets and assert the cell count equals the ticket count, with the values in the right columns and zeros elsewhere.